Constructing an Application node throws a NullReferenceException when the process has no managed entry assembly, as happens under some unit-test runners or when the runtime is hosted from native code. The node should still construct, with an empty name and no version.

The Application constructor calls Assembly.GetEntryAssembly() and then calls GetCustomAttributes and GetName on the result without checking it. GetEntryAssembly returns null when there is no managed entry point, for example when a native host loads the runtime or under certain test runners. In that case the constructor throws, and nothing that builds this node can run there. I will use null-conditional calls on thisAssembly. For the attributes I fall back to an empty array, so the existing Length check sends name to the "" branch it already uses when AssemblyProductAttribute is missing. For version I see no real default to pick, so it becomes null. I also update the comments to say so.

Code that reads version probably assumes it is non-null, for example a serializer writing it as an attribute. That still needs a look, so a null version is omitted or handled rather than crashing later. A test needs a host where GetEntryAssembly is null. It should pin down that construction succeeds, name is "" and version is null. A normal run should still give the product name and the four-part version.